When the app starts in guest mode, the start-up should pick the guest avatar and go straight on to the main screen. Today the guest branches reach into the avatar grid and animate an avatar on their own, which can duplicate or disrupt that start.

In both guest branches, LoginManager calls LoadProfile(ProfileMode.Guest) and UsersMgr.instance.LoadUsers(). It then takes the first child of UIMKInteraction.instance.avatarPanel.avatarsGrid, assumes it is the guest's UserAvatar, and calls StartAnimation(false) on it. That assumes the grid is already filled and that child 0 is the guest. It also starts an animation outside the normal choosing flow. My guess is that LoadUsers, or UserAvatar itself, already chooses and animates the guest. If so, this extra call is redundant at best, and it could leave a second clone or fail when the grid is still empty. I need to confirm that before relying on it.

I prefer removing both copies over guarding the lookup (null or child-count checks). The guard would keep two owners of the same step. Both branches need the same removal. A test should start each app as an installed guest and check several things: no error output, only the main screen is asked for, Registry.avatarName is the guest name, the profile mode is Guest, and exactly one CloneToKill object carries a UserAvatar.